The chart code has redundant casts, such as casting null to object in property metadata and casting a value to the type it already has in property setters. They add noise and trigger analyzer warnings. We want these casts gone across the chart sources without changing behavior.

In ChartParameter the Value dependency property registers its metadata with a null that is explicitly cast to object. The Type setter casts value to ChartParameterType, but value is already that type because the property is declared as ChartParameterType. Neither cast changes overload resolution or the runtime result. The plain null probably still binds to the same PropertyMetadata overload that takes a default value and a callback. The setter's value already has the exact type that SetValue receives today. So I can simply drop both casts. I see no reason to restructure the properties.

The same cleanup runs through other chart files. These include a null cast to Animation in StripeGroup metadata and loop variables cast to their own declared type. One case needs care: a label length is cast to double before multiplying by maxLabelWidth. That keeps the same result only if maxLabelWidth or label_textWidth is already a double, so it is worth checking before removing the cast. The cleanup should compile without new ambiguity. Existing tests covering parameter defaults and the Type round-trip should still pass unchanged.